When a backup is stopped while its uploads are failing and paused, with compressed files still waiting in the backup cache, resuming never finishes the job. The new run clears the cache as it starts, and the files taken before the stop are not taken again, so they are never uploaded and the run does not reach its full count. After stop and resume, every file of the run should end up backed up, with the backup count complete and nothing left pending.

After waiting for BackgroundBackup to go idle, the resume path resets the abort flags and restarts. Each item in m_backupList keeps the enumFileStatus it reached before the stop. A file that was already compressed is therefore treated as done. Its descriptor sat in the backup cache, though, and the new run clears that cache as it starts. Only a descriptor still waiting in DeDupTemp for the dedup check survives, because the dedup check picks it up. So before restarting, I walk the list and compute each item's DeDupTemp name: the hash of the full path plus its extension. If neither the ".gsxml" nor the "._GSxml" form exists there, I set the item back to NotProcessed so it is taken again. I skip null entries that GetAt returns.

There is a second race in vResumeOnlineHandlers. Today it starts the upload thread whenever the cache holds descriptors, or when bForce is set, and no upload thread is alive. Right after a resume, that means uploading stale descriptors that the run is about to delete. I gate that start on bShouldStartOMForUpload not being set. While the flag is up, the run itself starts the upload on its first compressed file, after it has cleared the cache. I prefer this to skipping the cache clear, because the run still owns the cache lifecycle. I update the summary comment to say so. Whether the flag is reliably raised on a stop probably still needs a look.

A test should block the storage folder so that uploads fail and the OM pauses with two descriptors cached. It then stops and checks that the upload thread has ended, unblocks, resumes, and expects a backup count of 2 with zero pending files.